The loop in MapData that reads each Bubble element uses one-letter locals (t, n, g, h, d) for the parsed attributes. This makes the target count, the mapSizeY update and the order of the stored bubble entries hard to read and check. The variables should have descriptive names, and the behaviour should stay exactly the same.

Inside the foreach over xTiles.Elements("Bubble"), the code parses typeID, normalBubbleSubType, grid_x, grid_y and dataValue into t, n, g, h and d. It then counts target when the subtype equals 51, raises mapSizeY when grid_y is larger, and adds {g, h, t, n, d} to bubbleData. The comments already spell out the meaning, which shows the names are the problem: with an h and a g next to each other, a reader can easily swap them. I'll rename the locals to typeID, subType, gridX, gridY and dataValue so each one matches its XML attribute.

This is a rename only. The parsing, the subtype == 51 condition, the strictly-greater check on mapSizeY and the order inside the array all stay as they are. That order matters most, because readers index bubbleData by position. I'll keep {gridX, gridY, typeID, subType, dataValue} in that sequence and leave the comment as it is. The locals never leave the loop, so nothing outside it changes. A test should load a small map and check that target, mapSizeY and each bubbleData entry are the same before and after the rename.